Double-clicking an xref in the XRV tree view does not open the right drawing when the xref's block name differs from its file name and it was attached by the bare file name. For example, an xref called "Site" that points at "B.dwg" shows as "Site = 2013", but double-clicking it does not make B.dwg the active document. Double-clicking should open the referenced file from the host drawing's folder whatever the xref is called, so that renamed xrefs are as easy to navigate as ones named after their file.

The existing XRV test opens a host, waits for the form, finds the only TreeView, checks that the node texts are "B = 2013" and "A = 2018", then selects the first node and invokes Control.OnDoubleClick through reflection. It then asserts that MdiActiveDocument.Name equals B.dwg in acad.Folder. That covers xrefs whose name matches their file. The failing case is a renamed xref attached by bare file name. The open path probably builds the file from the xref name, or does not resolve a relative bare name against the host's folder. I still need to check the command's lookup and fix it there.

For the test, I add a second StandIn session on a host drawing named Renamed.dwg. It holds one xref, "Site", pointing at B.dwg. The tree should show exactly "Site = 2013". After the double-click, B.dwg in acad.Folder should be the active document. This pins both the display, which keeps the xref's own name with the version, and the navigation, which follows the file rather than the name. That fixture drawing has to exist alongside the others the test reads.

The select-and-invoke-OnDoubleClick block would now appear twice, so I pull it into a small helper, DoubleClickFirst, that runs it inside StandIn.On. I keep it next to the existing Texts helper rather than widening StandIn, because only this test class needs it. Keeping the reflection call in one place also means any later change to how the double-click is simulated happens once.